The scrolling star background on the training screen drifts apart. After tiles wrap around, the gaps between neighbouring tiles stop matching one tile width, and starting the scroll again while it already runs makes it move faster. The stars should keep scrolling evenly spaced, at a steady speed, however long the screen stays open.

Two things go wrong in ScrollStar. First, the start method sets enabled to true and starts the Scroll coroutine. If it is called again while a loop is already running, a second loop starts, and both move the tiles every frame. The fix is to stop any running coroutines before starting a fresh one. UICounter, MineHitFX and UIActionImoticon have the same restart pattern and get the same guard.

Second, when a tile passes leftLimitPosition it is placed one xSize to the right of lastBg. If lastBg has a lower index, then, according to the comment I am adding, it has not yet taken this frame's move. The wrapped tile ends up off by realMoveVec, and the error builds up with every wrap. So in that case I add realMoveVec to the new position, and add nothing when lastBg's index is higher. I find the index with System.Array.IndexOf on bgs rather than tracking a separate index. ScrollBg has the same placement code and needs the same fix. A test should let every tile go round at least once, then check that bgs[1] minus bgs[0] still equals xSize within a small tolerance.